On the Nebraska Schedule II screen of the NE 1120-SN, where a shareholder's Schedule III amounts are edited, an amount's override button does nothing when clicked. Double-clicking a credit line does not open its scratch pad either. Users therefore cannot override a shareholder's computed amount, and cannot itemize a credit, even though the partnership's Schedule II screen supports both. The credit lines should also take their place on the screen with the other amounts. An override or a scratch pad entry must be stored against the shareholder being edited. The refund meter and the amounts should then refresh.

Today the screen builds its layout by passing strEntries to ZentaNexScreenLayout.Lay. Each override line is written into its own slot of strEntries as an "OVERRIDE:" entry whose text carries the field, "NE Sch K1", the column and the table ne_scorp_schIII. That entry probably gives the amount box its right-hand button and the button's tag. The constructor wires Edit, the summary grid's double-click and Cancel, but nothing handles a click on an amount's editor button or a double-click on a credit. The buttons are drawn and then ignored. The credit controls also stop at txt1065ScK1HisTaxcdt, and none of them, from txt1065ScK1CharContri on, appear among the entries passed to Lay. So they are probably not placed with the rest.

The partnership screen for the same schedule, part 093 (BelnoVik1065NSchdII), already does this, so I follow its behaviour. First I call VerifyAndSaveCustomerInfo, and I go on only if mblnErrFlag stays clear. That way the shareholder row exists and mintRecordID can be the parent. For an override, I split the button's tag on '#' into form, line, table and column. I clear BraneNo.gblnCanBypassWarn and show frmBRINERENOverride with the record ID. Unless the dialog set the bypass flag, I call CalculateRefundMeter and LoadStoredValues, and then I clear the flag again. For a credit, I split the tag into its five parts and open frmZentaNexScratchPad with "ne". I refresh only when gblnNeedToCallCalculation says the pad changed the line. I still need to confirm that LoadStoredValues really gives each credit button a five-part tag, because the handler depends on it.

I could wire every amount by name, as the cmdEdit lines do, but that means a long list that must stay in step with the layout. Instead I walk the UltraMaskedEdit controls in gbxNEScorp that carry exactly one right button. I split them on the button's Key: "OVERRIDE" gets EditorButtonClick, and any other single-button box is taken as a credit and gets DoubleClick. Boxes with no button, or with more than one, are left alone. One assumption needs checking. The loop runs at the point where the buttons already exist on the boxes, so I have to confirm that the layout has added them before the wiring runs. If it has not, nothing would be hooked.

The credits must be laid out as well, so I append their twelve names, txt1065ScK1CharContri through txt1065ScK1HisTaxcdt, to strEntries before the array goes to Lay. Using Concat needs System.Linq, which is also what OfType and Where need. The list-room adjustment after Lay is unchanged. It still reads dgvNESchdIIISummary.Parent and Top, so the extra entries should not disturb where the summary list lands. That is worth a quick look on screen.

Edge cases remain. If saving the shareholder fails, neither dialog should open, because its parent_id would be wrong or missing. Cancelling the override should leave the screen as it was. The bypass flag is reset whatever the outcome, so a later warning is not skipped by accident. A scratch pad closed without changes should not reload values that the user may have been typing.

A test should open NE1120SSAMPLE on this screen and press Edit on a shareholder. It should then click the button of txt1065ScK1ordbussInc, enter 40000 and save. Next it should double-click txt1065ScK1CharContri, add a 250 line in the pad and save. It then checks three things. ne_override must hold 40000 for schIII_OrdBusInc with parent 1001. ne_scratchpad_info must hold 250 for schIII_Chari_Contri with parent 1001. The credit box must show 250 after the refresh.